A goods slot that first shows an item and is then switched to gold or M-coins behaves inconsistently. Only the plain `InitMoney(int)` forgets the earlier item and releases its atlas. `InitMcoin` and `InitMoney(int, bool)` keep the stale item. When the slot is later re-enabled it can load the old item's icon over the currency icon, and the item's atlas reference is never released. All three currency setters should fully drop the previous item.

Right now `InitMoney(int money)` checks `m_CurItemInfo`. If it is set, it releases that item's atlas through `UIAtlasLoader.ReleaseUIAtlas`, but only when the component is enabled and the object is active in the hierarchy, and then it nulls the field. The other two currency setters, `InitMcoin` and `InitMoney(int, bool)`, just set `m_InfoChange` and draw the currency icon, leaving `m_CurItemInfo` as it was. As I read the enabled/active guard, OnEnable reloads the current item's icon and OnDisable releases its atlas. A leftover item therefore means the wrong icon may come back on re-enable, and the atlas reference stays held while the slot is visible.

Copying the block into two more places would work, but three copies of the same reference-counting logic is how drift like this happens. I'll pull it into one private `ClearCurItem` helper and call it at the top of all three currency setters, right after `m_InfoChange = true` and before `SetIcon`. The guard must stay exactly as it is. If the slot is disabled or inactive, OnDisable has probably already released the atlas, and releasing again would double-decrement. The field is cleared in both cases. When no item was set, the helper does nothing.

A test should show an item on a slot, call each currency setter, and check two things: `m_CurItemInfo` is null, and the atlas release count went up by one while active and zero while inactive. It should also toggle the object to confirm the currency icon survives re-enable.